The attack team inventory window offers no way to use team presets. A player can pick heroes for the playing team, but cannot keep those picks as a named preset or bring a saved preset back as the playing team without going elsewhere. The window should let the player save the current picks into a preset slot and load a preset as the playing team, and then show the loaded team as picked.

Today InventoryAttackTeamGUI knows only its back menu and the usual base inventory behaviour. It has no hook into the preset list. The preset list popup now takes a Save or Load mode, a team index and an array of members. It raises an event when a load is applied. So this window needs two serialized buttons, wired in an overridden Awake after base.Awake, each opening the list in its own mode. I route both through a single helper rather than two near-copies.

The helper only acts when inventoryKind is AttackTeam, since the base class probably serves other kinds. It builds a members array sized to AttackTeamManager.instance.maxTeamMemberCount, taking the instance ids of selectedPortraits in order and padding with -1 for empty slots. The popup needs this for Save mode and for its "no hero" check. I pass playedTeamIndex as the target team. I subscribe to OnLoadPresetEvent with a remove followed by an add, so that opening the popup repeatedly does not stack handlers. On load I call OpenInventory so the portraits reflect the new playing team. I don't patch the selection by hand, because the server has already filled the team.

A test should drive this from the window. Saving with nothing picked should raise a message box instead of saving. After tapping two heroes, saving to slot 2 should store them in order and close the popup. Renaming the slot and then loading it should make those heroes members 0 and 1 of the played team.